Across the view and data classes that implement INotifyPropertyChanged, raise_PropertyChanged takes parameters named value0 and value1, and some bodies use odd locals such as handler_assign. These names hide intent. The parameters should read as sender and args, in the usual .NET event convention, so the notification plumbing is easier to read and maintain.

In PlaybackTransportView, raise_PropertyChanged(object value0, PropertyChangedEventArgs value1) copies the PropertyChanged field into a local called handler_assign. It checks that local for null and invokes it with value0 and value1. The behaviour is correct, but nothing in the names says which argument is the sender and which is the event data. The same naming appears in many other view and data classes, so I am renaming them together to keep the pattern consistent. I am renaming, not rewriting. Some classes use PropertyChanged?.Invoke and others copy the handler to a local first. I keep each body's existing shape and change only the names: sender and args, and handler in place of handler_assign here.

The signature and the virtual/protected modifiers stay the same, so overrides and callers should still compile. Parameter names matter only if a caller passes them by name. I still need to search for named-argument calls such as value0: or value1:. The remaining files that share this method also need the same rename. No behaviour changes, so a test would only confirm that PropertyChanged still fires with the same sender and property name as before.